In TitleScreenHax, the protected flag that records whether the game runs on a mobile platform is named YES. That name says nothing about what it holds, so Start and Update are hard to read. Give the flag a name that states its meaning, with no change in behaviour.

At present, Start sets the protected bool YES to true when GameUtility.GetPlatform() returns PlatformType.Mobile. When it is true, disableButton is deactivated. Update also checks YES, together with stayTime > 0, before it counts stayTime down by Time.deltaTime. The comment in Start already explains the intent: only on mobile is the button hidden and the timer run. The name YES hides that intent, so a reader has to trace back to the assignment to learn what the flag means. I'll rename it to isMobile to match the comment and the platform check. A name like hideButton would fit Start only, and a name like runTimer would fit Update only. isMobile describes the condition itself, and both behaviours follow from it.

This is a pure rename: the same assignment, the same two conditions, the same logic. The field is protected, so a subclass could reference YES. I still need to search the project for subclasses of TitleScreenHax and update any use I find. Because the field is not serialized, Unity scene or prefab data should not depend on its name. A test, if any, should confirm that on mobile disableButton becomes inactive and stayTime still counts down, and that on other platforms neither happens.